MachineUtility.LoadData reads the machine's position and length values from a table written with '.' decimals. On a system whose decimal mark is ',' (for example de-DE), these values come out wrong or fail to parse. They should load identically whatever the system culture is.

LoadData splits each row of the data table on ',' and '|' and passes each piece to float.Parse with no format provider. That means parsing follows CultureInfo.CurrentCulture. Under a culture whose decimal separator is ',' and group separator is '.', a value like "1.2" is either misread or rejected, so startEndPos, moveRange, originPos, spawnPos, originLength, extensibleLength, shrinkPos and enlargePos can all come out wrong. The table's own format is fixed, so the fix is to parse every value with CultureInfo.InvariantCulture. Switching the thread culture around the call would also work, but it only hides the dependency. I also replace the stale comment with one explaining the choice. The ',' used to split fields in the table is separate from number parsing and stays as it is.

The existing TestScenesTests check should run LoadData under a culture that mimics de-DE. I build it by cloning the invariant culture and swapping the separators, so the test does not depend on which cultures are installed. The test restores the previous CurrentCulture in a finally block so other tests are not affected. It then asserts the same expected vectors, such as (0, 1.2, 0) for startEndPos.